The receive-detail and return-detail lookups misbehave when a supplier product's package size is missing or zero. A NULL package size comes back as NULL in the packagesize column, even though the query appears meant to show 1. A package size of 0 makes the case/unit split, the extended markup cost and the allowance calculation fail with a divide-by-zero error, so the whole receive or return can't be loaded. Both cases should be handled: a missing or zero package size should display as 1, and the quantities should be split using the line's own Pack.

Today the packagesize column is built with the simple form of CASE on sp.PackageSize, with branches WHEN NULL THEN 1 and WHEN 0 THEN 1. The simple form compares with equality, and NULL never equals NULL, so that first branch can never fire. A missing package size falls to ELSE and comes through as NULL. That is why the comment above the SQL warns that a missing size shows as NULL rather than 1. The intent of the branches is plainly 1, and I want the behaviour to match it.

The more serious problem is in the arithmetic. For non-container lines, receivedcase and receivedunit divide and take the modulo by ISNULL(sp.packagesize, rd.Pack). ISNULL only covers NULL, so a stored 0 goes straight into the divisor and SQL Server raises a divide-by-zero error. The same expression appears in ext_markupcost, in both terms of ext_allowance when ReceiveByWeight is 0, and in returncase and returnunit in the return-detail procedure further down the script. One bad supplier row is enough to break the whole result set.

For the divisors I'll wrap the column as ISNULL(NULLIF(sp.packagesize, 0), rd.Pack), or retd.Pack in the return procedure. NULLIF turns 0 into NULL, and ISNULL then falls back to the line's Pack, so 0 and NULL end up on the same path. I could reuse the computed packagesize column instead, but that treats a bad size as 1. Dividing by 1 would turn every unit into a whole case, which is wrong when the line carries a real Pack. Falling back to Pack keeps the existing fallback for NULL and just extends it to 0.

For the display column, the smallest fix is to switch on ISNULL(sp.PackageSize, 0). NULL then becomes 0 and hits the WHEN 0 THEN 1 branch. This leaves WHEN NULL dead but harmless, and the rest of the expression stays as it is. As a result the displayed packagesize can be 1 while the split uses Pack. I'll say exactly that in the comment, replacing the old note about NULL coming through.

The same procedure text exists in another file as well, probably an install or base script. It needs the identical edits in both procedures so the two don't drift. Some edge cases still need a look. If rd.Pack or retd.Pack is itself 0 or NULL, the fallback doesn't help. And when IsContainer is neither 0 nor 1, the CASE yields NULL. The gross profit calculation is untouched; it already guards its own zero base and returns 0.

A test should cover a non-container line with supplier package size NULL and one with 0, each with Pack 6 and 14 received units. Both should return packagesize 1, receivedcase 2 and receivedunit 2, and neither should raise an error. ext_markupcost and ext_allowance should come out the same as for an explicit package size of 6. A matching case is needed for returncase and returnunit in the return procedure. A container line should keep using Pack regardless of the supplier size, and a positive package size should behave exactly as before.